In the forge copy routine, the serialized item string is held in a local called `str1`. That name says nothing about what it holds, which makes the add-to-inventory and popup code harder to read. I want a descriptive name and no change in behaviour.

Right now the routine builds one string, `equip.name + "+"` followed by the JSON of `itemSave` from `JsonRW.saveStr`, and stores it in `str1`. It passes that string to `Game_SaveLoad.addItem` with count 1 and then to `Game_ExFunc.popItemDesc` with the "forge" tag. After that it yields while `wait` is true. The code works, but `str1` hides the fact that this is the serialized data for the copied item. Anyone reading it has to trace back to the concatenation to find out.

I'll rename it to `copyItemData` at its declaration and at both uses. Nothing else changes: the same expression, the same calls and arguments, and the same wait loop. I'm doing the same kind of generic-name cleanup elsewhere, such as `data1` in the arena code, so I'm keeping this one to a plain rename. Since it is a local inside a coroutine, nothing outside refers to it. The only check needed is that it compiles and that the forge copy still adds the item and shows its popup as before.